The response parsers in ComMDTCPIP and several other parsing classes compare device values against bare numbers, such as 32771 (written in one place as 0x8003) for the "no data / dummy" sentinel, and other sentinel codes in the error-value check. The same value appears in different notations, so it is hard to see that these checks mean the same thing, and easy to mistype one. I want every dummy-data check to refer to one shared, named definition, so the meaning is clear and the value is kept in one place.

In ComMDTCPIP the transmitter and monitor parsers read two-byte values with TwoByteToInt32. They treat 32771 as "no value present". In the two time fields, 32771 or 32512 sets WatchAlways to true and skips the time calculation. A chNum of 32771 sends the code down the branch that loops over every channel. A per-channel unit value of 32771 clears Unit and sets Decimal to 0. The other parsers have the same literal for warnings, DataNum and the channel count, and the receiver SNTP time check writes it as 0x8003. The error-value switch lists a run of nearby codes as bare integers.

I want to route all of these through the ModbusCommand class, which already holds protocol constants such as RECEIVER_1. In this file I replace each 32771 with ModbusCommand.DummyData. In the other files I replace the other literals with names like DataLoss, BurnOut and MinOverflow. Keeping the sentinels in the ModbusCommand class, and not in a private constant in each parser, means every parser shares one definition. DummyData has to equal 32771, or 0x8003. If it does not, every branch changes behaviour without warning. I leave 32512 as a literal in this file for now, because its meaning needs its own name and I should check how it is used elsewhere first.

The behaviour must stay exactly the same. A test should feed in frames where the time fields, chNum and a channel's unit word hold 32771. It should then check that WatchAlways is true, that all channels are handled, and that Unit is empty with Decimal at 0. A second frame with normal values should check that the regular path is unchanged.